Fill volumes entered in step 8 (路体 under work type 31, soil 0) do not reach the 縦断流用 after‑calculation, so a link drawn across that fill does not record the right transport volumes or shortage. Cut and fill should balance against the step‑8 fill and a correct 流用関係一覧 should be stored, because the reports are built from it.

When step 8 stores fill as work type 31 with soil 0, the K calculation should bring the mass curve down through zero. The KeisanTests case pins the curve: cut × C 0.90 rises to 549 at No.4, then the 700 m³ of fill takes it to −151. The problem is in what 縦断流用 then does with that fill. After linking from No.0 and running the after‑calculation, the link should cover all the cut, 396 砂質土 and 153 粘性土, carried 72.7 m to where the curve comes back to zero at 134.9 m, and it should write a 151 m³ shortage row. I suspect the after‑calculation probably looks fill up by a per‑soil key or by the wrong classification code, so soil 0 finds nothing. That probably explains why the fixtures in KiridoMoridoTests and ReportTests now give 盛土工 the code '19' instead of '5'.

I add this test on top of the shared SeedCutAndFillVolumes and Calculate helpers, so it runs the real UI path: the menu button, PointClick(0), btnRR, then btnEnd answered Yes and Yes. It should pin two things. First, exactly two dialogs appear, because cut and fill now agree and no check table opens. Second, the exact dat_RyuyoKankeiItiran rows.

The ReportTests figures move along with this change: the 残土 totals, and the 本工事費 line that becomes S0032 残土処理. Those values still need checking against the new behaviour.